When a comma-separated tag list contains a blank entry such as "a, ,b", the tags setter in the object store tool gives an empty-string tag next to "a" and "b". Whitespace-only entries should produce no tag at all, so that empty tags are never applied.

The setter splits the value on commas with RemoveEmptyEntries, trims each piece in place, and assigns the array to TagsToAdd. RemoveEmptyEntries only drops zero-length pieces, so a piece made only of spaces survives the split and then becomes "" after Trim. The existing comment even documents "a, ,b" giving "a", "" and "b". The cause is the order of the steps: the empty check runs before trimming. I could try to trim first, but the split option can't do that on its own. The simplest fix is to filter the trimmed array with Array.FindAll for non-empty strings, and to update the comment to say blank entries are dropped.

The same pattern appears in sibling tag setters, and those setters get the same filter so every tool behaves the same way. A test should check that "a, ,b" gives exactly "a" and "b". It should also check that ",  ," gives an empty array. Ordinary input like "a,b" should come through unchanged.